Opening the MFlash form fails on machines that have no uninstall registry key, such as Linux under Mono. Even when it gets further, the device-info and file-processing worker threads start while Load is still running. Their calls back into the form then go wrong. The form should open cleanly in both cases: report the package as not installed, and let the background threads update the UI safely.

In Load, the code opens an uninstall registry key as regKey and loops over regKey.GetSubKeyNames(), stopping at the first entry whose DisplayName matches exactly. When the key doesn't exist, regKey is Nothing and the loop throws. Load has a surrounding Catch, which probably means the rest of setup is skipped. The simplest fix is to guard the loop with a check that regKey IsNot Nothing. The flag it sets then keeps its default False, which is the right answer when there is no uninstall list. I could wrap the loop in its own Try instead, but a null check states the real condition.

The second problem is timing. DeviceInfoThread and FileProcThread are started inside Load. Under Mono the form does not yet report cross-thread calls as needing Invoke until Load has returned, so the workers' marshalling checks wrongly conclude they can touch controls directly. Posting each Thread.Start through Me.BeginInvoke with a MethodInvoker defers the start until the message loop runs after Load. The existing comments say the helpers return at once while AppRunning is False and that StatusFlag 2 makes the first poll check the connection. That arrangement should carry over to the deferred start, but I still need to confirm AppRunning is set before the worker runs. A test should open the form with no uninstall key and confirm that both threads start only after Load returns.